The copy commands on the rod loads form, "copy graph" and "copy data", refer to the clipboard by its short name, which probably no longer resolves cleanly to the Windows Forms clipboard. The graph image and the table text must reliably reach the system clipboard, as the confirmation message promises.

In mnuCopyGraph_Click and the data-copy routine, the code calls Clipboard.SetImage and Clipboard.SetText without qualification. Which type that binds to depends on the imports in scope. If another type called Clipboard is also visible, for example a WPF reference or a project type, the name becomes ambiguous or binds to the wrong class. I could add a file-level Imports alias, but fully qualifying each call as System.Windows.Forms.Clipboard is explicit and doesn't depend on project imports.

The same short name is used in CurvePlotForm, StartUpReviewForm, SafetyMapForm, RunnabilityMapForm, InterstageInputsForm and the GetText call in GasPropertiesForm, so those need the same treatment. One thing worth checking is whether textString can ever be empty, because SetText rejects an empty string. A test should confirm that the project builds, that copying the graph leaves an image on the clipboard, and that copying the data leaves the expected text there.